Several BackEnd methods build an object into a local variable and then return that variable on the next line. Examples are SessionInformation.Clone, the stack-trace builder in the listeners, and the notification builder in the bridge. The extra variable adds noise and gets flagged by style analysis. These methods should return the constructed object directly, with behavior unchanged.

Clone currently builds a new SessionInformation, passing SessionId, recentStatements, configuration, Name and Url to the constructor, with an object initializer that copies addActionToCurrentTransaction, AutomaticallyGenerated and a rebuilt statement list. That list is produced by Reverse followed by an Aggregate into an ImutableList via AddFirst, which probably keeps the original order. The result goes into a local named info, and the method returns it on the next line. The local serves no purpose: nothing reads or changes it between the assignment and the return.

I want to return the object expression directly and keep the constructor arguments and the initializer exactly as they are, so evaluation order and the copied state do not change. I am applying the same reshaping to the stack-trace builder and to the BackendNotification builder. In the notification builder, the enclosing try/catch stays as it is. No new tests are needed. Existing Clone tests, if there are any, should still confirm that the clone has the same statements in the same order and the same flags.